The Form1 source file has French "Valeurs par défaut" comments in the default-initialisation loops for the chlorophyll, macroalgae and SAV OEC score arrays, while the rest of the comments are in English. It also carries a using directive that the class does not appear to need. The file should read consistently in English with no unneeded imports.

Each of the three loops over Module1.OECChlorophyllArray, OECMacroalgaeArray and OECSAVArray opens with the same French comment, "Valeurs par défaut", before setting fields to -9999. The nearby explanatory comment about -9999 is in English, so the French lines are the odd ones out. I'll replace each with a plain English "Defaults" so all three loops read the same. This is a comment-only edit, so the loop bounds and assignments stay as they are.

At the top, `using System.Windows.Forms;` looks unnecessary because Form1 already derives from the fully qualified System.Windows.Forms.Form. I'm removing the directive rather than shortening the base class name, which keeps the declaration explicit. The risk is that some other part of this file uses an unqualified type from that namespace, such as a message box or control type. I still need to check that, and a clean build will confirm it. There is no runtime behaviour to test beyond the project compiling.